Across the search-engine API wrappers, many stub methods put a value in a local variable and then return that variable straight away. This is noise, and static analysis flags it. Those methods should return the value directly, and their behaviour should stay exactly the same.

In this file, UpdateAccountInfo creates a fresh OperResult, stores it in rs and returns rs. GetBalance sets a local balance to -1 and returns it. Neither temporary does anything, and the same pattern shows up in the sibling services for baidu, qihoo, google, shenma and sogou, and in the common wrappers. I'll replace each one with a direct return of the expression. That is the smallest fix: it removes the analyzer warning and does not change any result.

In GetBalance, objAccountService is also constructed and never used. I'm leaving it for now, because building the client might have side effects I haven't checked, so removing it is a separate question. The returned value stays -1, and it is still implicitly a double. No callers need to change. A test would only need to confirm that UpdateAccountInfo still returns a new, non-null OperResult and that GetBalance still returns -1.